Several pipe operation names are too vague to tell what they act on or what they do. ConfirmRestorePhrase, CreateRestorePhrase and RevealRestorePhrase don't say which backup the phrase belongs to. SetPeldedexSettingsBackup doesn't say what is being set. SleepNow, SetEmptySleep and SetWindowsSleepTimeout don't say they act on the host. The firewall and elevation-approval operations have the same problem. The goal is to rename these operations so each name states its subject and its action. Their behaviour should not change: the same timeouts, the same validation and the same access rules.

PipeOperationTimeouts maps each PipeOperation to a timeout through a switch expression. The restore-phrase operations (confirm, create, reveal) and the settings-backup toggle are named without saying they belong to the Peldedex settings backup. RestorePeldedexSettings doesn't match the other backup operations either. The host power operations SleepNow, SetEmptySleep and SetWindowsSleepTimeout read as if they could apply to anything. The firewall handlers have the same issue with GetServerFirewall, ApplyServerFirewall, RemoveServerFirewall and GetElevationApproval. Readers can't scan these names and tell which area an operation lives in.

My plan is a pure rename of the enum members and every use of them. Confirm, create and reveal become ConfirmPeldedexSettingsBackupPhrase, CreatePeldedexSettingsBackupPhrase and RevealPeldedexSettingsBackupPhrase. The toggle becomes SetPeldedexSettingsBackupEnabled, and the restore becomes RestorePeldedexSettingsBackup. The host operations gain a Host prefix or infix: SetHostEmptySleep, SleepHostNow and SetHostWindowsSleepTimeout. On the firewall side I use GetServerFirewallStatus, ApplyServerFirewallRules, RemoveServerFirewallRules and GetElevationApprovalStatus. I could add aliases or keep the old names as obsolete members. I won't, because two names for one operation would bring back the ambiguity. The payload types such as ConfirmRestorePhrasePayload and SetEmptySleepPayload keep their names for now, and they may deserve a later pass.

Every timeout must stay as it is. The backup phrase, toggle, backup-now and inspect operations stay at 60 seconds. The restore stays at 5 minutes, and status, create and reveal stay at 20 seconds. The host group stays at 35 seconds and the Windows sleep timeout at 45. Outside this file, PipeContractValidator, the firewall operation table and CanMutateWindowsFirewall need the new names. The handler registrations and any client call sites do too, and the compiler will catch those. One thing still needs a look: whether the enum is serialised by name or by number over the pipe. If it goes by name, mixed client and service versions would break, and if it goes by number, the numeric values must not move. A test should check that each renamed operation still resolves to its old timeout. It should also confirm that every enum member has a handler entry.